The test methods in the CDR planning test class carry prefixes such as D1_, D2_, …, D6_ and I1_ in front of otherwise descriptive names, for example D1_AddReview_NumbersAndAutoAssignsReviewer. These prefixes mean nothing to someone reading the tests or a test runner's output, and they make the names harder to scan and search. The tests should be named only for the behaviour they check, with each test's body, comment and [Fact] attribute unchanged. Clear names matter because they are the first thing anyone sees when a test fails.

Every [Fact] in this test class starts with a short code: D1_ on the AddReview and assignment tests, D2_ on the due-date and validation tests, D3_ on the assign/start/complete tests, D4_ on the transfer and result tests, D5_ on the problem tests, D6_ on the assignment-rule and duplicate checks, and I1_ on the plan-copy reviewer test. After the code comes a descriptive name in the Behaviour_Outcome style, and each test already has a comment above it saying what it proves.

The codes look like section or item markers, but their meaning is unclear from the class itself, and they don't even follow the order of the file. DuplicateAndUsageChecks is tagged D6_ yet sits after the I1_ test. So the prefixes don't help with ordering or grouping. Test explorers sort and show by name, and a failure report should state the behaviour that broke, not an opaque label.

I'll strip the prefix from every method and keep the rest of each name. One alternative is to keep the grouping some other way, such as nested classes or xUnit traits per group. But nothing I can see depends on these groups, and adding structure would be more than this needs. Another alternative is a fuller rename into a new convention. That would break the link between the existing comments and the names for no real gain.

I have to make sure the stripped names stay unique within the class. AddReview_NumbersAndAutoAssignsReviewer, AddReview_OpenDatesAndUnknownCode and AddReview_DueDateDetailsAndPlanCopy all begin with AddReview_ but still differ. Across the whole list I see no two names that end up the same once the prefix is gone, so the class compiles and xUnit won't report duplicate test names. The test bodies and the helpers they call, such as NewType, NewReviewType, NewEmployee and NewState, stay as they are.

Outside this file, anything that picks tests by these exact names still needs a look. That includes CI filters, run settings, documentation, or other test files that refer to the D- and I-codes. Because no other files are changing at the same time, there may be references to the old names there, and I should keep them consistent so no part of the suite keeps the old scheme. If some tracking document maps these codes to requirements, that mapping should move into the comments rather than be lost. I won't assume such a document exists without checking.

This rename adds no new behaviour, so no new test is needed. What matters is that the same set of tests is discovered under the new names and every one still passes. The count should stay the same, and no test should be dropped because of a name clash or a missing [Fact]. Running the suite once after the rename and comparing the discovered test list with the one from before is enough to confirm that.